The crash report dialog has a parts tab that only works on the parts the contractor replaced. The report also needs other parts lists shown and edited the same way, probably the parts it recommends, which reservations for a repair or review can later be made from. Without this, that list would need a copied tab with the same add, remove and refresh behaviour.

Right now the tab names ParentItem.PartsReplaced in four places. The Items getter wraps it in a new ObservableCollection. The Items setter replaces it with value.ToList(). Delete removes the selected part from it. Add appends the part chosen in the picker. To edit a different list, I want a single protected virtual Parts property that returns PartsReplaced by default, with those call sites going through it. A subclass then overrides only that property. I prefer a getter to passing the list into the constructor, because ParentItem is assigned as a property and may change. A captured list reference could go stale, but the getter reads from the current ParentItem every time.

I'm also dropping the Items setter. Assigning a whole new list through it would skip Parts, and Items is documented as a read-only copy that changes only through the tab's own actions. I still need to check that no XAML binding writes back to Items, since that would break. If ParentItem or its list is null, the behaviour is unchanged. Tests should cover three things: the base tab still adds to and removes from PartsReplaced, an overriding tab touches only its own list, and Items returns a fresh copy on every read.